Several tests switch the thread culture to de-DE (comma decimal mark) by hand, and they don't all restore it the same way. One sets it and then resets it to InvariantCulture with no try/finally. Another resets it to InvariantCulture instead of the culture it started with. Tests that run after these can then run under the wrong culture. The tests should always put the original culture back, and they should all do it the same way.

Right now the overlay text test saves CultureInfo.CurrentCulture, sets de-DE, runs setViewDataFile and showTextData in a try, and restores the saved culture in finally. That one is correct but wordy. ScenarioCompileTests sets de-DE before Compile and resets to InvariantCulture afterwards with no try/finally, so an exception there leaves de-DE in place. TitleDialogTests has a finally but still restores InvariantCulture rather than the original culture.

I'll put one small static helper in the shared test set-up file, next to the engine collection. It takes an Action, saves the current culture, sets de-DE, runs the action, and restores the saved culture in finally. Each of the three call sites then wraps its body in that helper. In the compile test the result has to be captured in a local declared before the lambda. In TitleDialogTests the now-unused System.Globalization using goes away. The assertions stay outside the wrapped part, as they are today. The tests should still show that comma-culture parsing works. Afterwards the culture should be the one each test started with.